The Madrid centre dropdown (IDCentroMadrid) always comes up empty, while the Barcelona, central and sedes selectors list every centre. Users cannot choose a Madrid centre. It should offer the same centre list as the others. Reloading should also not produce duplicate entries in any of these selectors.

The method fills a DataTable and builds _LCentros from it. Each row becomes a ParCombo, with the trimmed Centro text and IdCentro unboxed as int. IDCentroBarcelona, IDCentroCentral and ListaCentrosASedes (ordered by Texto) are all bound to copies of _LCentros. IDCentroMadrid, however, gets a brand new empty List<ParCombo>, so it can never show anything. That is the bug. The fix is to bind it to _LCentros.ToList() like its siblings, giving each combo its own copy so one binding does not affect another.

_LCentros is probably a field and is never reset before the loop. If this method runs more than once, every centre would be appended again. I'll clear it before the foreach so each load reflects only the current rows. Other code may read _LCentros between loads, and that still needs a look. A test should load the centres and check that the Madrid combo has the same entries as Barcelona, and that a second load leaves no duplicates.